Jury members evaluating PIMP applicants hit errors on the comments pages when a scoring record exists but has no jury comments stored yet. Those pages should simply show an empty comment list. Separately, saving jury comments should follow the same rules as other PIMP jury actions. Today anyone can post to it, and it takes no form token. It should be limited to PIMP jurors who submit through the site's own forms, and only the juror assigned to that institution's scoring record should be able to change its comments. Otherwise comments can be changed from outside the evaluation flow.

Both places in this controller that load comments for an institution fetch the active GuiaPostulantePuntuacionPimp and pass its ComentarioJurado straight to JsonConvert.DeserializeObject whenever the record is not null. A record can exist with that column null or empty, for example before any comment is saved. A null string throws. An empty string probably yields null rather than a list, which would break the view further down. So I'll only deserialize when the string has content, and otherwise keep the empty list already created. Another controller does the same kind of read, and it is getting the same IsNullOrEmpty guard, so the handling stays consistent.

GuardarComentariosJuradoJson is marked AllowAnonymous. Inside it checks only User.Identity.IsAuthenticated and then edits whatever active scoring record matches model.InstitucionPostulanteID. Related actions such as VerMemoria and VerinformeRetornoFinal are getting AuthorizedJurado(Siglas = "PIMP"), and other jury POSTs use ValidateAntiForgeryToken. I'll put both attributes on this action instead of the anonymous marker. The IsAuthenticated check itself does not change.

A role check alone still lets any PIMP juror change another institution's comments. So after loading the scoring record, I'll get the current user id with GetUserId and require a JuradoInstitucion row whose JuradoInstitucionID matches the record's JuradoInstitucionID and whose Jurado.UsuarioId is that user. If that fails, the action returns false, which is the same result as a missing record, so callers see no new behaviour. I still need to confirm that JuradoInstitucionRepository is injected into this controller and that the Jurado navigation property can be queried there. One oddity: the lookup uses model.InstitucionPostulanteID, not the InstitucionPostulanteID parameter. I'm leaving that as it is but keeping it in mind. The script that calls this action must now send the anti-forgery token, so that view's AJAX call needs a look.

Tests should cover several cases. Opening both comment pages for a scoring record with a null ComentarioJurado should render with no comments. A save by a PIMP juror who is not linked to the record should return false and leave the column unchanged. The assigned juror, sending a valid token, should be able to save. A save without a token or by an anonymous user should be rejected.